The calculation view templates (Emsal, %30, independent units) hide or show the wrong categories. The keys that the settings use for visible categories are lowercase snake_case, such as "walls", "rooms" and "structural_columns". The map that turns those keys into Revit categories uses PascalCase keys instead, and it covers a different, odd set: lines, model text, casework, mass form/floors/site. So the user's choices do not reach the template. Doors, stairs, floors, grids, room tags, dimensions, sections and other categories cannot be controlled at all. The template's category visibility should follow exactly what the user picks in the settings.

Right now CategoryMap in CalculationViewTemplates uses keys like "Walls", "ModelText", "MassForm" and "MassSite". They point to categories such as OST_Lines, OST_TextNotes, OST_Casework, OST_Mass, OST_Levels and OST_Site. The keys that arrive from CalculationViewSettings.Categories are lowercase identifiers like "walls" and "rooms". The new command test sets Visible to ["walls", "rooms"] in exactly that form. Any lookup against these keys probably misses, so a category the user picks as visible is never unhidden. The mapped set also does not match what a calculation plan needs: doors, windows, stairs, railings, columns, floors, grids, rooms, room tags, furniture, plumbing, dimensions, spot elevations, sections and elevations.

The fix I want is to make the map's keys the same strings the settings use, instead of adding a case-insensitive comparer or a translation layer. A comparer would help "Walls" against "walls" but would not help "structural_columns" or "room_tags", and the categories themselves are wrong anyway. I am rewriting the whole table to use the settings' vocabulary. "furniture" still covers both OST_Furniture and OST_FurnitureSystems. I am changing the doc comment to name CalculationViewSettings.Categories as the source of the keys, so the two lists stay in step. Lines, model text, casework, mass and site drop out of the map. I still need to check whether anything else depends on those old keys, such as stored settings, UI lists or default Visible arrays, and update it.

Edge cases: a key that has no entry in the map should probably be skipped quietly, not throw. The "always visible" list that comes after the map still needs a look, to make sure it does not overlap with or contradict the new keys. Areas and the colour fill scheme are handled separately. The test expects the Areas fill scheme to still be set.

The command test should pin down this behaviour. After setting Visible to walls and rooms, OST_Rooms is not hidden on the Emsal template and OST_Doors is hidden. That proves both that keys resolve and that mapped categories left out of Visible get hidden. The scale change to 50 and applying the template to the plan round out the test.